The strengthen-flow test expects the first click on the nurture panel's Uplifted button to succeed and show "Level raised." in the hint panel. That first attempt should instead be refused, so the test needs to check for the refusal. Otherwise it fails on correct behaviour or confirms the wrong one.

Right now the test picks an option, enters the strengthen panel, and opens either PlayerNurturesPanel or HomeNurturesPanel. It then clicks Right/Uplifted once and requires the GameHintPanel to read "Level raised.". After that it keeps clicking until "Not enough materials" appears, for at most 20 tries. The wanted behaviour is that this first click does not raise the level. So a positive check on the hint panel is the wrong expectation.

I'll use the Refused helper with "Level raised." for that first click, which probably checks that the action is turned down and the text does not appear. I prefer it to an Assert.DoesNotContain on the hint panel, which would pass when the panel is simply missing. Refused likely also checks the refusal itself, and it matches how other refusals are probably tested. The second click and the loop stay as they are, so the loop still runs for both options until materials run out. It is still worth checking that this loop cannot pass without any level ever being raised.